Details files are kept in the machine-wide isolated store, which every user on the machine shares. A file found there may not have been written by this program, yet loading it currently builds whatever types the file names, including types from other assemblies, and runs their deserialization callbacks. Loading should accept only the types that details files legitimately contain: the loader's own and this library's types, plus the common framework types they use. Any other type should make the load fail before that type's code runs, and the defaults should be used instead, as already happens with unreadable data.

The load path opens the file with IsolatedStorageFile.GetMachineStoreForAssembly() and reads it with a BinaryFormatter whose FilterLevel is TypeFilterLevel.Low. That filter level does not limit which types get constructed. The existing test shows that a file holding a plain string ("not a server list") ends with the defaults being used, so some failure path probably already writes the defaults. The problem is what happens before that point. Checking the type of the resulting object after Deserialize returns is too late, because the formatter has already created the object and run callbacks such as OnDeserializing.

I'll set a SerializationBinder on the formatter, because BindToType is called before each object is created. It resolves the type with Type.GetType and throwOnError set to true, so a name that doesn't resolve also fails. It then checks the type against an allow-list. Allowed are primitives, enums, and a small set of framework types: string, Guid, Uri, IPAddress, IPEndPoint, List<>, KeyValuePair<,> and LinkedList<>. Array types are checked by their element type. Generic types must use an allowed definition, and every type argument must be allowed too. Delegates are refused even when they come from an allowed assembly. Types from the library's assembly, and from the assembly of the concrete loader (obtained by passing GetType()), are also accepted, so subclasses defined elsewhere can still read their own files. A refused type throws a SerializationException, which should go down the same fallback path as other bad data.

The test's OtherLoader needs a constructor that takes the object to serialize. I'll add a serializable ForeignDetails type whose OnDeserializing callback sets a static flag. The test writes that type through OtherLoader, then loads with ServerDetailsLoader. It should assert that the flag stays false and that the default "TCP (localhost)" entry is still present.